Saving a train's position with the teleport tool and teleporting back can put the train on the wrong track. On a straight yard siding with a curved turntable track right beside it, the train should return to the siding it was saved on and stand within about a metre of the saved spot. Today that is not assured, and nothing tests it.

The teleport test currently stops after checking that the train lands on a railway spline. It never checks that it lands on the right railway spline, and that matters most where two tracks run close together, like the yard siding next to the turntable track. I want to extend that test. It should switch Switch_KingsportYardEntry to index 1, run the train onto Lane_KingsportYardTrack1, and brake to a stop. Then it records the position with getPositionFromTrain, drives off for a few seconds, and teleports back. It should then assert that the spline name is still Lane_KingsportYardTrack1 and that the position is within 1 of where the train stood. The teleport code that picks the target track needs a look, since the fix belongs there.

The test map's Lane helper spaces control points up to 50 apart. Real lanes are probably much denser, so any lookup based on control points would behave quite differently here. Spacing them at most 5 apart gives a more faithful test. Finer sampling can slightly shift the distance the train covers in the earlier squad test, though. Its FrontZ assertion uses precision 0, so I'll widen it to an explicit 0.5 tolerance rather than leave it exposed to rounding.